The daily notification reset compares only the day of the month. A player who returns on the same day number in a later month, for example the 5th of March after the 5th of February, counts as having played "today", so the notification type never resets. The reset should happen on any new calendar date. Players who upgrade with an already saved value must not break.

Right now `yesterdayInGame` and `todayInGame` are both `System.DateTime.Now.Day`. The saved "YesterdayInGameNotification" is therefore only a number from 1 to 31, and the check `yesterdayInGame != todayInGame` cannot tell months apart. I will store the whole date as days since year 1, computed as `DateTime.Now.Date.Ticks / TimeSpan.TicksPerDay`. That value fits easily in the int that PlayerPrefs holds, and it grows by exactly one each day. I prefer it to storing separate month and year keys because it keeps one key and one comparison. The roulette and gameplay-notification controls have the same day-of-month logic, so they get the same fix to keep the three consistent.

An existing install still has a bare day number saved. I will also skip the reset when the stored value equals today's `DateTime.Now.Day`. A legacy value from today then counts as today, while any other legacy value resets and gets rewritten in the new form. A new-format value is far larger than 31, so this extra check never matches it. The map test that seeds "YesterdayInGameNotification" with a different day number should now expect the day count to be written back, not `DateTime.Now.Day`.